The add-in does not build. The code that finds and replaces Quran verses in a Word document refers to the Moshaf editions under several incompatible sets of names, and it imports the edition type as if it were a namespace. These are the Dictation, Othmany, old Madina and new Madina scripts. The converter control, the Quran window and the replace helper each use their own spelling. I want one consistent set of edition names across all of them, so that the project compiles and a verse found in any edition is matched and replaced the same way everywhere.

The replace helper imports `QuranWord.Mdf.Moshafs` with a plain using, as though it were a namespace. The Quran window writes `Moshafs.MoshafType`, so `Moshafs` is a type with the enum nested inside it, and a plain using of a type does not compile. The helper's code is also written against members called QURAN_AND_TAFSEER, MADINA_OLD, MADINA_NEW, DICTATION, QURAN_WITH_MARKS, QURAN_WITHOUT_MARKS and WITHOUT_DIACRITICS. The converter control uses DiacriticOfMedina, Othmany18_win, MadenaOldFont and MadenaNewFont. The Quran window uses QuranXMLPro, TheHolyQuranKing, KingFahad and KingFahadNewVersion. The three schemes cannot all be right. I am settling on one four-member set: Dictation, Othmany, MadenaOld and MadenaNew, matching the Ayahs fields each edition reads from.

I could make the helper a class of its own with its own enum. I'm not doing that, because the control hands the helper `(int)MoshafType.Othmany` and `(int)MoshafType.Dictation` as `moshafTypeFind`, and the helper casts it back. Both sides have to agree on one enum, so a `using static` of `Moshafs` is the smallest import that works, and it leaves the existing `MoshafType.X` references readable. The numeric values probably line up with `moshaf.ID` and with the control's `moshafTypeIndex + 1`, but I still need to check that in the enum itself.

The mapping has to keep the helper's meaning, not just its spelling. In the collecting code, QURAN_AND_TAFSEER is set whenever the search text comes from `MadenaAyahNew` or `MadenaWordNew`, so it becomes MadenaNew. MADINA_OLD goes with `MadenaAyahOld` and `MadenaWordOld`, so it becomes MadenaOld. DICTATION becomes Dictation. QURAN_WITHOUT_MARKS is used for the remaining plain-text matches, so it becomes Othmany. QURAN_WITH_MARKS and WITHOUT_DIACRITICS have no counterpart and their switch arms did nothing, so dropping them changes nothing. They would fall to `default`, which also does nothing.

The font-narrowing switch appears four times and needs the most care. Today the arms for QURAN_AND_TAFSEER and MADINA_OLD set `range.Find.Font.NameBi`, while MADINA_NEW sits with DICTATION and does nothing. Under the new names, both Madina editions narrow by font, because their glyphs only make sense in the per-ayah King Fahad fonts. Dictation and Othmany match on text alone. That follows from the old QURAN_AND_TAFSEER arm carrying the new-font searches. The stray MADINA_NEW arm had no matching use in the collecting code. I'll update the comment above the first switch to name MadenaNew and MadenaOld. The `string.IsNullOrEmpty(fontFind)` guard stays as it is, so an empty font never narrows, whatever the edition.

The other files need the same treatment. The control's switch on `moshafTypeIndex + 1` and its FindAndReplace calls move to the new names. The Quran window's switch on `moshaf.ID` does too. That file's SearchTypes reference becomes ContainsAllWords, which probably has to match that enum's declaration. Some unused usings of namespaces that may no longer exist are dropped elsewhere. The AyaWithMTN class, the ToolStripRichTextBox host, FrmConvertAyahFont and the ThisAddIn startup that sets CurrentRibbon also seem to be needed for the build. I'll confirm that nothing else still names an old enum member.

A test should fix the behaviour per edition. For MadenaNew and MadenaOld with a non-empty font, the Find object's `Font.NameBi` is set. For Dictation, Othmany and any out-of-range value, it is left alone. The collectors should tag new-font text as MadenaNew, old-font text as MadenaOld, and the plain-text fallbacks as Dictation or Othmany. A round trip through `(int)` and back in the control-to-helper call should land on the same edition.